When the reviews popup for a product fails to load its reviews, for example because the web API call throws, the popup keeps showing the loading spinner forever and the user has no obvious way out. Instead, a failure should leave the user with a clear way to get back to the product page.

Right now the popup starts a background Task.Run that builds the review layout, calls WebApiServices.getReviews(productId) and then marshals the finished ScrollView onto the main thread to set Content. Nothing catches errors inside that task, so if getReviews or any of the layout building throws, the exception is swallowed with the task. Content is never replaced and the spinner stays up, which the existing comment already admits. I plan to wrap the whole body of the task in a try/catch. On any exception I switch back to the main thread with Device.BeginInvokeOnMainThread, because touching Content from the worker thread is not allowed.

In the catch I show a single centered button labelled with strings.get("backtoproduct"). I give it the same white-on-#3C8131 BorderButton styling and wire it to CancelButton_Clicked, so it reuses the existing close path. I do not add a second way to dismiss. I also need to check that the "backtoproduct" key exists in the string resources. A test should make getReviews throw and check that the spinner is replaced by the button and that clicking it closes the popup.